Asking to show the close, maximize or minimize button on a window that has not loaded yet does not work. The Loaded handlers hide the button instead of showing it, and the maximize and minimize handlers do not unhook themselves. Showing a button on an unloaded window should really show it, once.

In this helper, each "show when loaded" delegate is a Loaded handler that casts the sender to a Window and then does the opposite of its job. ShowWhenLoadedDelegate calls HideCloseButton. The maximize handler calls HideMaxButton, and the minimize handler calls HideMinButton. On top of that, the maximize and minimize handlers both detach ShowWhenLoadedDelegate rather than themselves. They therefore stay attached and fire again on any later Loaded, and they may also pull the close-button handler off a window that still needs it. This looks like copy-and-paste from the hide variants and from the close-button block.

The fix is local to each handler. Each one should call its matching Show method (ShowCloseButton, ShowMaxButton, ShowMinButton) and unsubscribe itself: ShowMaxWhenLoadedDelegate and ShowMinWhenLoadedDelegate respectively. Nothing else needs to change. I still need to check that the hide delegates are wired the same way. A test should defer showing each button until Loaded, then assert that the button is visible after Loaded and that the handler is no longer attached.